Exercise records beyond the 320th cannot be edited or deleted correctly. Overwriting exercise key 320 or higher writes into the wrong slot near the start of the file, because the byte offset wraps past 65535. Editing or deleting an exercise can also wipe the saved exercise file when the record is invalid or the key is out of range. Both operations should hit the right record every time, and a failed edit or delete should leave the file on disk untouched.

Right now indexOverwrite and indexDelete compute the byte offset as a UInt16: ex_exercise_key times 205, plus 2 for the delete byte. From key 320 onward that product goes past 65535 and wraps, so the patch lands in some earlier record. There is a second problem in both methods. They call checkFile(FileMode.Create) before anything has succeeded, and Create truncates the file. In indexOverwrite that happens before generateRecord's result k is switched on. In indexDelete it happens before the array index, which throws IndexOutOfRangeException for a key past the loaded records. A failure then leaves an empty file on disk.

I'll make the offsets plain int, since 205 times any realistic key fits easily. I'll also move the Create call to just before the write: inside case 0 in indexOverwrite, and after the 0xFF is set in indexDelete. I could keep the UInt16 and cap the key instead, but that would only hide the limit. The food code has the same open-then-check pattern and needs the same reordering. Tests should fill the exercise array with 321 records and overwrite or delete key 320 to check that only that slot changes. They should also check that a delete with an out-of-range key throws and leaves the file's bytes as they were.